The notification listener storage in the Initialiser is hard to read and maintain. Each registration is packed into a KeyValuePair nested inside another KeyValuePair, so the code reads entries through chains like `entry.Value.Key` and `entry.Value.Value`, which hide what each part means. Store and read registrations clearly by their meaning (type, listener, action), with no change to how Listen, StopListener and Trigger behave.

Right now `listeners` holds each registration as a KeyValuePair whose key is the notification Type and whose value is another KeyValuePair of the INotificationListener and a wrapped Action<INotification>. Listen builds that nested structure verbosely. StopListener matches on `entry.Value.Key`. Trigger filters on `entry.Key == notification.GetType()` and calls `entry.Value.Value`. Nothing is broken, but the positional Key/Value access says nothing about intent and is easy to get wrong. KeyValuePair also implies key semantics that don't apply: the list freely holds many entries per type and per listener.

I'll switch the element type to a named value tuple of (type, listener, action). It's the lightest fix. A small private struct or class would also work, but it's overkill for three fields used only inside this class. A Dictionary keyed by type would change removal and ordering behaviour. Behaviour has to stay identical. The match stays exact-type equality, so subclassed notifications still won't reach base-type listeners. Listener removal still compares by reference. Trigger still snapshots with ToList, so handlers that call StopListener or Listen during dispatch don't break enumeration. Named tuples need C# 7 and ValueTuple support, which the project's Unity version probably has but is worth confirming. A test should check that triggering calls only exact-type listeners, and that StopListener removes every registration for that listener, including during dispatch.